The menu test judges whether the title screen is up through a plain yes/no visibility flag on the UIView. This probably does not match how the view now tracks visibility. The test should check the view's actual visibility state, so that it reflects whether the title is fully shown.

Right now the restart-and-return test reads `title.IsVisible` twice. The first check asserts it is false while the game is in progress. The second asserts it is true, together with `StartMenuObj.activeInHierarchy`, after `TestWorld.RunUntil` has run 20 steps. A single boolean cannot tell fully shown apart from a view that is still moving between states. The UIView support is probably changing alongside this, so that the view exposes a `Visibility` value of type `VisibilityState`, which is what the game code likely relies on. Asserting on the boolean would then test something the game does not read.

I'll compare against `VisibilityState.Visible` in both places. In game, the check becomes "not Visible", which tolerates hidden or transitional states. After returning to the menu, the check requires exactly Visible. The error-free assertion and the rest of the test stay as they are. I still need to check that nothing else in the tests uses `IsVisible`.